The import-measurements event script runner and the cell readers no longer line up with the shared data model. That model has renamed its enums: the import event type, the data-type and matrix-type values, and it has moved the layout type. As a result the import methods either fail to build or would fire the wrong event. The import code needs to follow the renamed model so that measurement-import scripts keep running and behaving as they do now.

Right now the event runner aliases DataType to NormeRex.Data.Import.DataType. Both when it prepares the executor and when it calls Execute, it fires EventType.Import. It casts context.Layout to a bare Layout. The shared model now has DataType under NormeRex.Data and an event type named ImportMeasurements. Layout probably needs to be qualified as Data.Layout.LayoutDetails.Layout, because a bare Layout is probably ambiguous with the namespace NormeRex.Data.Layout. I point the alias at NormeRex.Data.DataType and use EventType.ImportMeasurements in both places. Preparation and execution have to use the same value, or parameters get prepared for one event and executed for another. I fully qualify the layout cast instead of adding another using, because a using would bring the name clash back. The null-executor early return stays as it is.

The cell readers need the same treatment. The Layout pattern match in EvaluateUsedPositions becomes LayoutDetails.Layout, and the list branch in the reader switches to ListNumeric, SingleNumeric and ListText. The matrix check now compares against MatrixType.Endpoint. That change is a real semantic question, not just a rename, and it needs a look. A test should confirm that an import script actually fires under ImportMeasurements, that LayoutDetails gets filled from a real layout, and that the early return in the matrix check triggers for the intended matrices.